When the instant-group quip fires, the cubes fly to their new spots with tweens while the table behind them is unchanged. During that window a group that looks complete can be auto-cleared too early, against stale state. No group should auto-clear until the jumps finish and the cubes rest.

Right now DoActivation plays the sound and calls BuildCubeTweens. It then waits (jumpTime + maxDelay) * speedModifier so every jump has landed. Only after that does it call cc.BringCubesToRest(cc.table) and cc.CubesDidChange(). During the wait the cubes' positions and the table disagree. Whatever drives auto-clearing, probably somewhere in GameInteraction, can still run and clear a whole group mid-flight. I'll raise a static GameInteraction.blockAutoClear just before the tweens start and lower it before the rest-and-announce calls, so CubesDidChange sees clearing as allowed again.

The catch is interruption. If the coroutine is stopped partway through, the lowering line never runs and auto-clear would stay blocked for good. So I'll override ActivationInterrupted to reset the flag. The flag itself and the check that honors it still need adding in GameInteraction. I should also look at whether the base Quip really calls ActivationInterrupted on every abort path.

A test should cover two things. First, no group clears while the jumps run, but it clears once the cubes settle. Second, the flag is back to false after an interrupted activation.